The SDK hub behaves as if every device is Android. On an iPhone, setup stops right after reading SDKConfig. So banners, interstitials and rewarded ads do nothing, sharing and analytics events go nowhere, and rating for the App Store opens a `market://` link that iOS cannot handle. Games built for iOS need the same public calls (ShowBanner, CloseBanner, ShowInsert, ShowIncent, Share, AnalyzeEvent, RateGame) to work there. Ads should report success or failure through the callbacks, and an App Store rating should open the native review prompt, without game code caring which platform it runs on.

Today `Setup` loads SDKConfig, reads `sharePath`, and returns early unless the platform is Android. The ad, share and analytics lists are filled only after that point. On iOS the public methods therefore act on empty collections. `ads.FirstOrDefault()?.ShowBanner` silently does nothing, and `Pick(...)` probably returns null. The `foreach` over `analyzes` never runs. The ad callbacks are never invoked, so game code waiting on `Action<bool>` just hangs. `RateGame` always builds a `market://details?id=` URL, which is Android-only.

I want iOS to go through dedicated iOS components rather than pretending they fit the Android adapter lists. Heyzap, the iOS analytics, Apple Pay and Umeng Social have different shapes from the Android plugins. I put the iOS half in a second part of the partial `TJSDKBase`. It has a static `iOS` property, `SetupIOS`, and `ShowBannerIOS`/`ShowInsertIOS`/`ShowIncentIOS`/`ShareIOS`. This file only gains a one-line guard at the top of each public method that hands off and returns. Setup calls `SetupIOS` before the Android early return, so the Android path stays as it is. Another option is wrapping iOS services as entries in `ads`/`analyzes`, but it would force Heyzap's state-driven `CallBackInfo` model into the Android interface. Keeping them separate is clearer.

The Heyzap calls take a `CallBackInfo` keyed on `ADResult` values, so I map each state to the bool callback. SHOW/NOAD covers the banner, HIDE/NOAD the interstitial, and REWARD/NOREWARD the rewarded ad. For the rewarded ad, NOAD must also answer false, or a missing ad would leave the caller waiting. `ShowInsert` may receive a null `cbi`, so I create a fresh one in that case. With a null `ac`, nothing is registered. `CloseBanner` goes straight to `TJHeyzap.Instance.HideBanner()`. In `RateGame`, only `RateApp.Channel.appstore` routes to `TJNativeiOS.Instance.FeedBack()`. Other channels keep the market link.

`BelviNia.TJIOS` also defines a `TJAnalyze`. In `AnalyzeEvent` I call the iOS one by its full name. I also add a `using` alias binding `TJAnalyze` to `BelviNia.EvviTec.Analyze.TJAnalyze`, so the existing `OfType<TJAnalyze>()` loop stays unambiguous. The iOS partial file carries pay, authorization, local push and GameCenter entry points that Android lacks. Bugly also gets a small iOS-side init.

Tests should simulate a fresh iPhone: set the platform to `IPhonePlayer`, run `Setup`, and let the engine run. Then drive Heyzap states through `SetCallback` messages. They should assert that banner, interstitial and rewarded callbacks each report true in order, and that the right Heyzap show/hide calls are logged. They should also check that Apple Pay answers only from its result callback, and that local notifications and the App Store rating reach the native side.